When an agent completes a RightNow incident with a chosen disposition, that choice is dropped. The server is sent the first of its own dispositions of the requested close kind instead, or -1 if it has none. The agent's actual disposition should reach the server so wrap-up records are correct.

Right now SetDisposition only takes the item's id, media type and the close kind. It looks up the server's Dispositions list and sends the first entry whose isClose matches the kind, or -1 when none matches. On the incident side, Complete receives rnDisposition but builds the RnInteractionItem from just the RightnowId and MediaType, so the value is lost before the command runs. Its doc comment even says the disposition is not passed on.

I'm adding a DispositionId to RnInteractionItem, with 0 meaning none, and setting it from rnDisposition in Complete. SetDisposition will then prefer a nonzero item.DispositionId and keep the existing server-list fallback otherwise. That way items built without a disposition, which probably includes other callers of SetDispositionCommand that should still get a look, behave as before. Using 0 as the sentinel assumes 0 is never a real disposition id, which I should confirm. I'm not checking the chosen id against the kind, so the server must accept it as given. Tests should cover three cases: a nonzero id is forwarded, 0 falls back to the first matching disposition, and a null or empty list with id 0 still yields -1.